When the program is launched from the start bar, its command-line settings are ignored. The start bar writes each setting as the name followed directly by the quoted value, with no '=' between them. Once the command line is split and the quotes are gone, the argument looks like "pathC:\a". The start bar also passes modules as " -a easyAM -a easyDGM". So the path, file, new-project and module choices are lost. The "name=value" form must keep working. The splash screen's version text is also cut at the wrong separator. It should show the version without its final segment.

ParseCommandLineArguments splits every argument on '=' and keeps it only when there are exactly two parts. The comment on it says that "path=C:\a=b" and bare flags are dropped, and that a repeated key keeps its last value. A start-bar argument such as "pathC:\a" has no '=', so it splits into one part and is dropped. The module handling splits the modules value on spaces and passes each token to setModule. That works for "AM DGM", but the start bar's tokens are "-a" and "easyAM", and setModule probably does not recognise "easyAM".

I will keep the '=' path as it is and add a fallback for the start-bar form. The fallback applies only when the split yields a single part and the argument begins, by ordinal comparison, with one of the known StartParameter names. I split such an argument right after that name. I prefer a fixed list of names over guessing where the value begins, because the value itself can start with any character. The fallback is case-sensitive, and the first match in list order wins. I still need to check that no parameter name is a prefix of another that appears later in the list, or a longer name would never match. An argument that is exactly a name now yields an empty value instead of being dropped. "path=C:\a=b" still splits into three parts, so the fallback does not apply and it stays dropped.

For modules, I strip "easy" from each token before calling setModule. Replace removes every occurrence of "easy", not only the prefix; that is acceptable for the module names I know of. The "-a" tokens and the empty entries from leading or doubled spaces reach setModule, and the comment records that setModule ignores them. FirstOrDefault needs System.Linq, so I have to confirm it is imported in this file. The splash text now cuts _SetupVersionStringComplete at its last '_'. I still need to confirm that the string always contains '_', because otherwise Substring receives -1.

Tests should cover these cases. "path=C:\x" should still map path to C:\x. "pathC:\a" should map path to C:\a. "path=C:\a=b" and unknown flags should still be dropped. A repeated key should keep its last value. For modules, " -a easyAM -a easyDGM" should enable the same modules as "AM DGM".